In the locale distance conversion, the constant used for miles has a name that misstates its unit: it suggests centimetres per hundredth of a mile, but the value and its comment are hundredths of a centimetre per tenth of a mile. The name should describe the value accurately so readers are not misled.

DistanceToTenths multiplies aDistanceCm by 100 to get hundredths of a centimetre, then divides by 1609344 to get tenths of a mile. The comment above the constant says exactly that: a tenth of a mile is 16,093.44 cm, stored in hundredths of a centimetre. The arithmetic is right. The problem is the name CentimetresPerMile100th, which reads as "centimetres per hundredth of a mile" and conflicts with both the comment and its sibling CentimetresPerKm10th. Someone trusting the name could "fix" the ×100 or the value and break the conversion.

I only rename the constant so it states both units, hundredths of a centimetre and tenths of a mile. The value and the formula stay the same, and so does the kilometre branch. The constant is private, so any other uses should be in this class. I still need to check for them before renaming. A test should confirm the mile and kilometre results are unchanged, including integer truncation just below a tenth-mile boundary.